The run tests need an update. The first gap is tablet play: nothing checks that a swipe up jumps, or that two taps in quick succession release the beast form while two taps spaced apart do not. The second is the shield: when it saves a missed fork, that slip should count toward the "with monster behind" sub-challenge, and nothing checks this either. The tests also still expect an interstitial on quitting and a banner on the score menu, which are no longer part of these jobs. Finally, each test class keeps its own copy of the encrypted-save helper.

Today the run tests boot a later launch through `Start(level, gems, more)`. That always builds the scene with "keyboard" input. Saved counters are seeded through a private `Save` that wraps the value in `IntEnc` and calls `SerializeStr`. The menu and run-start test classes each carry the same helper, plus a matching `Saved` reader. The duplication is what I want gone: the encoding belongs in one place. So I'll call `Play.Save` here, and the other classes should move to `Play.Save` and `Play.Saved` at the same time. The `more` callbacks, such as the one seeding `Player_Souls` for the end-of-run test, change the same way.

Tablet mode has no coverage, because `Start` hardcodes the input kind. Rather than write a second boot routine, I'll give `Start` an optional input argument that defaults to "keyboard" and pass it straight to `Scene.Build`. Every existing caller keeps working unchanged, and a tablet test only has to say "tablet". I'd rather not copy the whole build lambda, because the seed, the intro flags and the start taps would then drift apart.

The tablet test has to pin down two things. First, a swipe up registers as exactly one jump in `SST.Jumps`. Second, the beast form depends on timing. The exact double-tap window is a detail I don't want to hardcode. So I'll tap, wait half a second, tap again, and assert that `SST.inForm` is still false. Then an immediate third tap must switch the form on. That also covers a subtle case: the second, late tap must still count as the first tap of a new pair, not be thrown away. Starting at level 2 with no gems avoids the level-1 tutorial getting in the way of input.

For the keyboard run test, the behaviour to lock down is the shield saving a missed fork. It should not just keep the player alive. It should count as a slip, so the run is "with monster behind" for the challenge system. I'll assert that the first entry under `SubTask.Type.TYPE_SUB_WHILE_MONSTER` in `ChallengeController`'s `subHelper.subData` has a distance above zero. I use "above zero" rather than an exact value, because the distance depends on frame timing after the slip. I'll update the test's comment so the slip is stated as part of Job 8.

The ad expectations go. The quit-from-pause test asserts that `CommercialController.InterstitialsAsked` is 1. The end-of-run test asserts that `BannerShown` turns on at the score menu and off again after start. The job descriptions no longer include a banner, so I'll drop those assertions and the "with a banner" wording from the Job 11 comment. Everything else those tests check stays as it is: session over, menus gone, time scale back to 1, totals saved, leaderboard progress and no engine exceptions. I still need to check whether other tests or the shared harness refer to the commercial controller.

The other classes change alongside. The run-start test should exercise the gem boost through the level 30 gems task, and no longer assert the tutorial. The progress test's `Level` helper should boot at a given level, through the same save helper. The menu test's gem total after buying changes as well. I'll confirm that `Play.Save` and `Play.Saved` encode exactly as the removed helpers did, so saved values read back the same. Then I'll run all the job tests, not just this class.